The main scene is missing the help desk object. Code that looks up the Helpshift SDK by its "Helpshift" tag finds nothing, so in-app support and FAQ features cannot work. The main scene should contain a tagged help desk object that is active alongside the services and UI root when the app starts.

LayOutMain builds the main scene by hand. It creates an inactive Services object, tags a sprite registry object and gives it a SpriteRegistry, creates the NGUI "UI Root" with NGUIRootView, and sets up the app root. At the end it activates services, uiRoot and appObject. No object carries the "Helpshift" tag, and nothing has the Helpshift script, so any lookup by that tag comes back empty. I'll follow the same pattern as the sprite registry. I create the object with Inactive("Helpshift"), tag it "Helpshift" and add HelpshiftExampleScript. I put it before the UI root so it exists before any screen asks for it.

I'll activate it right after services and before uiRoot. That way its Awake runs before the UI and app objects wake up and might look it up. The tag has to be defined in the project's tag list, or setting it throws. That still needs a look, as do the other files that use the tag. A test should load the main layout and check that exactly one active object is tagged "Helpshift" and holds the script.